The static delegate field behind each traversal event in the basic component types, including DeliveryInstructionsType, has the unclear name DepthFirstTraversalEvent1. The "Event1" suffix suggests a second event, but there is only one list of handlers. Give the field a descriptive, conventional private name in every such type, with no change in behaviour.

Today DeliveryInstructionsType keeps its subscribers in a private static DepthFirstTraversalDelegate named DepthFirstTraversalEvent1. All instances share it, and it is kept apart from TextType's list. The event's add and remove accessors are synchronized on the type, and they combine into and remove from this field. DepthFirstTraversal invokes it when it is non-null, then calls base.DepthFirstTraversal. The name is the only problem. It breaks the camelCase convention for private fields and says nothing about what the field holds. I am renaming it to depthFirstTraversalHandlers. I am not replacing the custom accessors with a field-like event, because the synchronized add/remove and the per-type static list are deliberate and have to stay exactly as they are.

The field is private, so a rename touches only this class's declaration, accessors and traversal method. The same field appears in the sibling types, among them DeliveryTimeType, DespatchTimeType, DepartmentType, DespatchDateType, DeliveryDateType and DateType. I rename it there too so every type stays consistent. No public surface changes. Existing traversal tests should still pass: handlers fire only when subscribed, and they run before the base walk.